In the screen-effect switch, the Saturation case names its cast `BloomPostProcessor` variable `bloomPost`, and the Bloom case uses `bloomPost2`. That makes the two branches confusing to read. Each local should be named for the effect it drives, and behaviour should stay exactly the same.

Inside the switch over ScreenEffectType, two cases cast postProcessor to BloomPostProcessor and write into CombineMaterial. Saturation sets BaseSaturation and Bloom sets BloomIntensity, both from GetParameterValue(). The Saturation case holds its cast in a local called bloomPost. Because the case labels share one switch scope in C#, the Bloom case had to pick a different name, and it ended up with bloomPost2. When reading the code, the saturation branch looks as if it were about bloom, and the "2" suffix tells the reader nothing.

I will rename the Saturation local to saturationPost and give the plain bloomPost name to the Bloom case. Both names are still distinct, so the shared scope stays valid. Adding braces around each case would also allow identical names, but a clear name per case is simpler and matches the intent. Nothing changes at runtime: the same casts and the same property writes happen. There is no new behaviour for a test to pin down beyond existing coverage.